Two bugs need fixing. When the day changes and the log file rolls over, every worker gets started, even if the service was never started or is shutting down. Separately, double-clicking the first message in the list box does nothing, though it should act like double-clicking any other row.

Today the daily log rollover sets lastLogDate, calls OpenLogFile (which stops every worker), and then calls Start() unconditionally. The comment even says it runs whether or not the service had been started. So a midnight rollover can bring workers up on a service the user never started, or revive it while it is exiting. I will gate the restart on _isStart being true and _allowExit being false. Stopping inside OpenLogFile still happens in every case, and that is fine. A test should cover a rollover while stopped, which must not start anything, a rollover during exit, which must not restart, and a rollover while running, which must restart through the database check.

In MsgListBox_DoubleClick the guard is SelectedIndex <= 0, so row 0 gets ignored as well as "no selection". Row 0 is probably a real message. Testing only for < 0 keeps the no-selection early return and lets the first row through. A test should check that double-clicking index 0 opens its message and that -1 still does nothing.